Opening the selected invoice from the context menu creates a SQL connection that is never released. This happens whether the handler completes or an exception falls into its silent catch. Repeated use can leak connections and exhaust the pool. The connection should always be released once the handler finishes.

Right now the handler `مشاهدهفاکتورانتخابیToolStripMenuItem1_Click` declares `Connection24` inside the try block as an empty placeholder. One of the `NoeKarbar` branches then gives it a real connection string. Nothing ever disposes it. Any exception, such as no selected row, a bad cell value or a query failure, jumps to the empty catch and the connection is left behind. The success path probably leaves it for the garbage collector too, though I still need to look at the body to confirm whether it gets closed there.

A `using` block would be the idiomatic fix. But it would mean wrapping and re-indenting a long body whose structure I'd rather not disturb. So I'll hoist the declaration above the try and initialize it to null, then assign it where it is created now. A finally block disposes it when it isn't null, which covers a failure before the assignment. Dispose on an already closed connection is harmless. A test should check that the connection is disposed on both the normal and the exception path.